When a restore targets a database file that already exists and the user confirms overwriting, the existing file is deleted first. If the file is locked, an exception goes to the caller before any message is shown. Restoring over an existing database should not depend on that separate delete step.

The restore routine checks File.Exists(strDbFlnm). If the file is there, it asks for confirmation with a Yes/No warning. On Yes it calls File.Delete(strDbFlnm) and then File.Copy(strFlnm, strDbFlnm) without the overwrite flag. There is no catch around the delete, so a locked file throws straight to the caller before the completion message. Deleting first also means the existing database is already gone if the copy then fails. I'll drop the delete and pass true as the overwrite argument to File.Copy, so replacement happens in the single copy call.

The Yes branch becomes empty, which is fine. The else path stays as it is, and I'm keeping the confirmation dialog. A locked destination will still make File.Copy throw, so callers' handling probably needs a look. I'll also update the comment. A test should check that restoring over an existing file replaces its contents and that restoring to a missing path still copies.